This record type in VDI3805 Blatt 01 has pointer fields to Satzarten 100 through 760, but they are never set up. They stay null, so the record cannot show, edit or resolve its links to the referenced records. Each of these links should exist as soon as the record is built.

Today the class has an empty constructor and does not override InitializeProperties. As a result, Index100, Index110, Index160 and the rest up to Index760 are never assigned and stay null unless something else sets them. Several sibling records in Blatt 01 have the same gap. Their 930, 900 and 970.04 links were not being created either, and ZubehörHauptgruppe even documents its 930 link as "stays null until something assigns it". So the fix I want is the pattern those records are getting: override InitializeProperties, create one RecordLink per Satzart, then call base.InitializeProperties.

I call the base last because the base step probably needs the link objects to exist already, for example to fill in their Index values. The Blatt 17 records pass an explicit search root of "110", and 970.04 passes "970". For these links I use the two-argument form. Whether the default search scope really finds the right 160, 400 or 700 when the same index appears under another 110 group still needs a look. A test should build such a tree with two groups that share an index. It should check that each link here is non-null after construction and resolves to the record in the owner's own branch.